When the mall is opened again and a weapon sale pin is reused, the discounted prices can go missing. If a pin first shows a sale without a discount, the soft-currency price row and the crossed-out gold price are hidden. A later sale on that pin with a real discount still shows them hidden. Discounted pins should always show both the original and the reduced price, however the pin was used before.

The pin fills its price rows from the buyable. When `Discount` is zero it calls `_rmbTextObject.SetActiveFast(false)`. When there is a discount it only writes `_offRmbText` and `_rmbText`, and nothing turns the row back on. The gold side works the same way: the discount branch sets `_offGoldText.text`, and the no-discount branch probably hides that text. So a pin reused for a discounted promotion inherits whatever visibility its last sale left behind. I can make each discount branch re-enable its own object, `_rmbTextObject` in both soft-currency paths and `_offGoldText.gameObject` for gold. I prefer that to resetting everything at the top of the method, because each branch then fully decides its own state and the existing hide calls stay where they are.

The test's `shown` helper needs a change first. Right now it prints `_offGoldText` whenever the gold row is visible, even if that text object is hidden. A stale off-gold value would then look correct and hide the bug. It should add the off price and ">" only when `_offGoldText` itself is shown.

For the scenario, I let the title markers cycle once more and check that they wrap back to "-o". Then I configure a Marksman promotion at discount 0, toggle the mall inactive and active, and repeat with discount 20. The same `pins[0]` must then read "Marksman - -20% 5,000>4,000 50>40 - loading". Doing the no-discount pass first is what brings the bug out.